Shipping allocation hangs whenever a customer's shipping priority is not one of the whole numbers 1, 2, 3 and so on with no gaps. A priority of 0, a fractional value such as 2.5, or levels like 1 and 3 make the simulation loop forever, and the doc comment even warns about it. Any priority value should work: customers should be served from the lowest priority level upward, whatever the values are. Within a level, the existing proportional split should stay as it is.

The allocation loop starts `priorityIndex` at 1 and increments it after each pass. Each pass collects the customers whose `mShippingPriority` series value at `time` equals `priorityIndex` exactly. The loop only ends when `numLeft` reaches `numTotal`, so a customer whose value is never hit by that integer sequence keeps it running forever. This happens with 0, anything fractional, or any value past a gap. The doc comment and inline comments describe this hazard instead of preventing it.

I don't want to round or cast the priorities to integers, because that would merge distinct levels and still miss 0. Instead I walk the levels that actually exist. I start `priorityIndex` at negative infinity. On each pass I take the smallest priority value at `time` that is strictly greater than the last level served. If none is left, I break out. That handles 0, negative values, fractions and gaps, and ties still land in one level. The existing equality test stays correct because the level is taken from the same `Value(time)` results it compares against. The manual increment at the bottom of the loop goes away, and the comments need rewording to match.

Some edge cases matter. If a priority evaluates to NaN, the strict comparison drops it and that customer is never served. The explicit break still ends the loop instead of hanging. The query uses LINQ, so I need to check that System.Linq is imported in this file. Tests should cover:
- priorities 0 and 1
- a gap between 1 and 3
- a fractional level
- a negative level served first
- two customers sharing a level, to confirm the 60-versus-40-and-80 proportional split still gives 20 and 40
- the call returning at all when one priority is NaN